The loading screen's coroutine that waits and then opens the gameplay scene has a meaningless name, Abcd. Anyone reading the class cannot tell what it does without opening it. It should get a descriptive name, with no change in behaviour.

Right now Start removes the banner, shows a 300x250 banner at the top left, schedules Chalo after 1.0 seconds, and starts the coroutine Abcd. Abcd waits 2 seconds and then calls Application.LoadLevel(1). Its summary comment already says it opens build index 1 after 2 seconds, but the name itself says nothing. I am renaming it to LoadGameplay, on the assumption that build index 1 is the gameplay scene. Chalo's name is also unclear, but I am leaving it alone to keep this change small.

The coroutine is started with StartCoroutine(Abcd()), a direct method call rather than a string name, so the compiler will flag any call I miss. That call in Start is the only one that has to change. I should still search the project for the string "Abcd" in case some StartCoroutine or Invoke call uses the name as a string, because the compiler won't catch those. The timing and the scene index must stay the same. A quick check should confirm the scene still loads about 2 seconds after Start.